MonoDebug's debug drawing and logging misbehave in two ways. Inside the Unity Editor, isEditor() reports false whenever the Editor targets Standalone, iOS or Android, so debug output is silenced exactly where developers need it. The DrawRay helpers also draw a line to the direction vector instead of a ray along it. In a build that targets no device, such as the plain .NET test build, output is off as well. Debug output should appear in the Editor and in such builds, stay silent on device builds, and rays should draw as rays.

Right now isEditor() starts at false and checks UNITY_STANDALONE || UNITY_IOS || UNITY_ANDROID before UNITY_EDITOR. The Editor defines its active build target's symbol alongside UNITY_EDITOR, so in practice the first branch always wins there and the helper returns false. When none of these symbols is defined, as in a .NET build that targets no device, the default false also applies, so every gated call logs nothing. That makes the gating useless both in the Editor and when the code runs outside Unity's player.

I'll make UNITY_EDITOR the first check and default the value to true, leaving only the device symbols to turn it off. Flipping the default matters for the symbol-free build. Just reordering the branches would fix the Editor but still silence that build. The result is that the Editor and symbol-free builds return true, while Standalone, iOS or Android player builds without UNITY_EDITOR return false. I'll add a short comment explaining the ordering so nobody "tidies" it back.

Separately, all four DrawRay overloads forward to UnityEngine.Debug.DrawLine with the same arguments. That treats dir as an end point rather than an offset from start. Each should call Debug.DrawRay with the matching overload, and the color, duration and depth-test parameters pass through unchanged. Tests should check that, with ShowDebug and IsMonoDebugOn() true in the test build, DrawRay draws a segment from start to start + dir, and that the gated logging actually emits.